Two line interfaces share one state byte, and today their state commands interfere with each other. Clearing a state on one interface also wipes the other interface's state. The first interface also misreads its state whenever the second interface has one set. The list views for the first and second transmitter don't refresh after commands are rebuilt. Each interface's state should be independent, and both lists should stay current.

Byte 1 of the block holds one 4-bit state number per interface. The low nibble is for the first interface and the high nibble for the second. On read, the code shifts by 4 * LineInterface and does no masking. For interface 0 the high nibble stays in the value. So a state set on the second interface turns the first one's number into something large and wrong. I need to mask with 0x0F after the shift.

The write path has the same kind of problem. Setting a state already keeps the other nibble from the status it just read back. Clearing writes 0 for the whole byte, which silently clears the other interface. The fix is to keep the other nibble when clearing too: status & 0x0F when clearing interface 1, status & 0xF0 when clearing interface 0. This matches the set branch, so I keep the same structure rather than restructuring it.

Separately, where TransmitterCommands raises its change notification, FirstTransmitterCommands and SecondTransmitterCommands should notify as well. They are probably views derived from the same collection, and bindings to them would otherwise go stale.

Tests should cover these cases:
- Set a state on each interface in turn and clear one; the other must survive.
- Read back with both nibbles non-zero; each interface must get only its own number, and zero must mean no state.